After a circle is removed from the flange flatness setup, adding a new circle can fail because the new circle's letter is taken from the current count and may already be in use. Adding a circle should reuse a freed letter (A–E) instead of throwing.

Right now AddCircle builds the key as GetExcelColumnName(_circles.Count + 1), so the letter depends only on how many circles exist. That is fine while circles are only ever added. Once RemoveCircle takes one out of the middle, it breaks. Say A, B and C exist and B is removed. The count drops to 2, the next key is "C", and _circles.Add throws because "C" is still present. The existing comment even admits that Dictionary.Add throws on a duplicate key.

The fix is to pick the first letter that is not already a key. I start n at 1 and increase it while _circles.ContainsKey(GetExcelColumnName(n)) holds. Because the count check still caps the dictionary at 5 entries, at most five letters are taken and the loop stops by n = 6 at the latest. In practice n never goes past E, because the count guard has already thrown by then. I considered a running counter, but it would never reuse letters and would soon run past E. I also update the comment. A test should add A, B and C, remove B, and check that the next circle is B and that adding more afterwards still works.